The GameDB lookups are inconsistent across the UI code. Getting localized text goes through GetItemText in some places and GetString in others. Getting a class's PC_Status goes through GetPCStatus in some places and GetPCData in others. All of these do the same kind of job, so callers can't tell which name to use, and every screen reads a little differently. The goal is one name for "get text by ID" and one name for "get PC status data". Every UI control, starting with the character info screen, should then read and behave the same way it does now.

CharacterInfoUIControl fills its status cells by calling GameDB's GetItemText with each Content value cast to int. The template cell and the cloned cells both do this. For the player block it calls GetPCStatus(player.byClass, out status, createCharacter) and then uses GetItemText for the fallback NameID and for ClassNameID. Other controls do the same jobs under different names. PartnerGachaUIControl and NewCreateCharUIControl use GetString for UI text. InventoryUIControl uses GetString and GetPCData. The cause is that the accessors drifted apart, not that any one caller is wrong.

I'm standardizing on GetText for text and GetData for the PC status lookup, and updating every call site to match. I'm choosing this over keeping one of the existing names as an alias. With aliases, old and new spellings would keep spreading, and the point of the work is to have one spelling. The call sites pass different argument types. Here it's an int from the Content cast and from status.NameID. In the gacha screen it's TextForUI constants, and in the inventory it's elements of the label arrays. So GetText probably needs overloads for whatever types those are, and that still needs a look inside GameDB. GetData is called with three arguments here and in the gacha screen, but with two in the inventory. It probably needs an optional third parameter so that both forms still compile.

At these call sites only the method name changes. The arguments, the empty-name fallback, and the rest of the cell layout stay as they are. Further files outside these controls need the same rename, and I'll search for every remaining use of GetItemText, GetString, GetPCStatus and GetPCData. A test should check that GetText returns the same string the old accessors returned for the same ID. It should also check that GetData fills PC_Status identically and returns the same bool, whether or not the create flag is passed.